Callers across the menu panels and the pause manager reach shared managers through the generic base type, for example MySingleton<ModalWindowPanel>.Instance or MySingletonPersistent<DataPersistenceManager>.Instance. This is noisy and harder to read. It also means every call site has to know whether a manager is persistent or not. Other places already write Session.Instance directly. The wanted outcome is that every manager is reached by its own name with .Instance, with no change in behaviour: same scenes loaded, same dialogs, same data deleted or saved.

The ScenariosPanel reaches its managers through the generic base type. It calls MySingleton<DataLoader>.Instance to load scenarios, MySingleton<FadeCanvas>.Instance to fade to scene 1 when editing, and MySingleton<ModalWindowPanel>.Instance and MySingleton<ModalAlertPanel>.Instance for dialogs. For deletion it goes through MySingletonPersistent<DataPersistenceManager>.Instance. Because each of these managers derives from its singleton base with itself as the type argument, Instance is a static member inherited from that base. So DataLoader.Instance resolves to the same property as MySingleton<DataLoader>.Instance. Writing it through the derived class is purely a spelling change. PauseManager already uses Session.Instance in this style, so the shorter form is established in the project.

I prefer plain name-based access over adding wrappers or a service locator. It needs no new code and keeps the persistent/non-persistent distinction inside the class declarations, where it belongs. One thing needs a check: each manager really does inherit from MySingleton or MySingletonPersistent with its own type. If a class doesn't, the short form won't compile, and that's the case to catch. I'll also watch for a class that declares its own static Instance, because that would hide the base one and change which object is returned.

The same rewrite applies to NewGamePanel, LoadGamePanel, BaseMenuPanel and PauseManager, plus any other callers. The arguments stay untouched: scene indices 1 and 2, the localization keys, the 2f alert duration, and the true/false flag passed to DeleteProfileData. There's little to test beyond compiling. A quick play-through should cover opening, editing and deleting a scenario, deleting a save, and saving from the pause menu, to confirm the same instances are reached.